The payables movement consultation screen (Financeiro.Consulta.MovimentacaoFinanceira.Pagar) has no rows in the test database, so its tests have nothing to read or filter on. We want the test fixture to include payable movements for two branches of the current tenant and one movement belonging to another tenant. With that data, the tests can check that the screen returns only the current tenant's movements and can filter by branch, the same way the receivables screen is already checked.

The test setup already fills the financial context with analytic data. For the receivables view, FIN_RECEBER_ANALITICO, it adds three titles: tenant 1's 601 on branch 10 and 602 on branch 11, and tenant 2's 603 on branch 20. It then calls SaveChanges before opening a fresh BeltaroFinanceiro context. The new payables view FIN_CONSULTA_PAGAR_ANALITICO and its set have no seed data yet. The set filters on ID_BELTARO only when IdBeltaro > 0. Without rows, any test of the payables screen passes vacuously.

I'll follow the receivables seeding pattern with three pipe-delimited movements: 701 on branch 10 "Filial Centro", 702 on branch 11 "Filial Norte", and 703 for tenant 2 on branch 20. This reuses the branch ids and names already seeded, so branch filtering means the same thing on both screens. I'm using a separate loop rather than extending the receivables one because the entity types and columns differ. The entity's key is LX_TIPO, ID_DOCUMENTO and ID_MOVIMENTO, so I'll fix LX_TIPO = 1 and ID_MOVIMENTO = 1 and keep the document ids distinct, which avoids key collisions. The non-nullable date columns are EMISSAO, VENCIMENTO and VENCIMENTO_REAL, so I'll fill them with the existing Day1 and Day2. The amounts are a fixed 300 in VALOR_ORIGINAL, VALOR_MOV and DEBITO, so totals are easy to predict. I'll prefix NR_DOCUMENTO with "P" so it can't be mistaken for the receivables' "R" documents. The rows have to go in before the existing SaveChanges, and they are probably written through a context where IdBeltaro isn't set, since tenant 2's title 603 is also seeded there.

The tests should pin down four things. Tenant 1 sees 701 and 702 but never 703. Filtering by branch 10 returns only 701. The branch names come through from NOME_FILIAL. The debit totals match 300 per row.